The customer list view model no longer builds against the current page and navigation APIs. Calls that push the customer detail pages still pass the landscape presenter under an old argument name. They still name constructor arguments that the detail pages may not expose any more. They still hand the KA condiment page a raw business-department value where it appears to want its own customer-type enum. Please bring the view model back in line so it compiles. Tapping a customer, or a map marker, must still open the correct detail page for PC, e-commerce or processing customers, with reply-status handling intact.

This view model routes a tapped customer to one of three detail pages based on `CustomerItem.BusinessDept`. A missing value or `PC` opens `CustomerKvDetailPage`, `EC` opens `CommerceCustomerDetailPage`, and anything else opens `KaCondimentDetailPage`. Each push goes through `NavigationHelper.PushPageAsync` and passes `_customerListPreseneter as ILandscapeControl` as a named `obj:` argument. The marker-click path near the bottom of the file does the same. The reply callbacks clear `IsShowReply` and raise the property change so the list hides the reply badge. That behaviour has to stay exactly as it is.

The build breaks because the surrounding APIs have moved. Other view models in the project now pass the landscape presenter to `PushPageAsync` as `landscapeControl:`, so that is probably the helper's parameter name now. Every `obj:` here has to become `landscapeControl:`, including the one on the marker path. Otherwise that path stays broken even after the list path is fixed.

For the page constructors I would rather pass arguments by position than guess new parameter names. Today the call sites name `KvCustomerId:`, `hasBilled:`, `showReply:` and `CustomerId:`. Those labels bind the call to names that probably no longer match. Positional arguments keep the same order and values: the customer id, the consociation flag, the reply flag (converted to 1 or 0 for the commerce page), the display name and the back callback. I still need to check that each constructor's parameter order matches what I pass. A position mismatch between two bools, such as `hasBilled` and `showReply`, would compile cleanly and quietly swap behaviour. That is the real risk with this approach.

`KaCondimentDetailPage` appears to take a `KaCustomerType` as its first argument, while `BusinessDept.Value` is an `EmployeeCustomerType`. I will cast explicitly. That cast is only correct if the numeric values of the two enums line up for every department that reaches this branch, which means anything that is not null, `PC` or `EC`. I need to compare both enum definitions before relying on it. If they diverge, a proper mapping is needed instead of a cast. The page type probably lives in `LanvoBex.Mobile.Core.Views.Customer`, so the file also needs that namespace imported.

In the filter handler, the `switch` runs on `e.FilterParameter.CooperationState`, which is nullable. It sits inside a `!= null` guard, so switching on `.Value` changes no behaviour. It just lets the cases be matched against plain `CooperationType` constants, which the current compiler setup seems to want. The guard already makes `.Value` safe.

For testing, I want to pin down the routing. Each `BusinessDept` value (null, `PC`, `EC`, and at least one KA department) should reach the right page type with the right customer id, and the KA page should receive the matching `KaCustomerType`. Firing each page's reply callback should set `IsShowReply` to false and raise its change notification. `IsItemRunning` should be false again after navigation. A filter with each `CooperationState`, and with none, should set `IsConsociation` as before.